When a Windows service doesn't reach the expected state in time after a start or stop, the log gets a timeout warning and then right after it "Service gestartet." or "Service gestoppt." anyway. Someone reading the log during a printer reset can't tell whether the spooler actually came up or went down. The success message should only appear when the service really reached the requested status. On timeout, the warning should stand alone, with no success line after it.

Right now StartAsync and StopAsync call sc.exe and then await WaitForStatusAsync with a 15-second limit. After that they log success unconditionally. WaitForStatusAsync polls GetServiceStatus every 500 ms and returns early when the status matches. At the deadline it logs a Warn about the timeout and falls off the end as a plain Task. So the caller can't tell "reached" from "timed out", and the comment there even says callers go on as if the state had been reached. That's where the contradictory log lines come from.

I'll make WaitForStatusAsync return Task<bool>: true on the early match, false after the timeout warning. StartAsync and StopAsync then log their success line only when it returns true. I could throw on timeout instead, but that would change control flow for every caller and possibly abort a reset that currently continues. The goal here is only honest logging, so a boolean keeps behaviour otherwise the same. I also need to update the comment above the warning so it no longer claims callers proceed as if successful. Since the method is private, its other callers in this file probably need a look, but discarding the result still compiles.

A test should pin down two cases. When the service reaches the status, the success line appears. When the deadline passes, only the timeout warning is logged and neither "Service gestartet." nor "Service gestoppt." follows. The dry-run paths before these lines stay untouched.